BookIcon's cover-texture code is cluttered with explicit (Texture) casts on tex.tex, tex1.tex and tex2.tex when they are passed to SetTexture for the main and emission slots. These casts add noise and make the code harder to read. The same redundant-cast clutter appears in other classes too. The casts should go, and the book covers must look exactly as they do now.

BookIcon sets each BookMesh (and, in the two-book path, Book2Mesh) material's first slot by calling SetTexture twice, once with Define.Shader_MainTex and once with Define.Shader_EmissionMap. Each call passes the same texture, so the cover glows with its own image. Every texture argument is wrapped in a (Texture) cast. That cast only makes sense if the .tex field were a plain object or some unrelated type. It is probably already typed as Texture or a subclass of it. In that case the cast is a no-op upcast: it adds nothing and only hides the real type from readers. The other files in this cleanup make the same kind of change, such as float casts on float.Parse and casts on CapList elements that are already of the right type.

I'm removing only the cast, not adding helpers or otherwise restructuring the loops. The goal is pure readability with unchanged behaviour, so wider refactors don't belong here. The one thing to check is the declared type of the .tex field on whatever type tex, tex1 and tex2 are. If it isn't assignable to Texture, the build breaks, so compiling is the real test. Beyond that, a quick visual check that both book covers still get main and emission textures is enough. I'm keeping the odd spacing in the first SetTexture call as it is.